The replace, prefix/suffix and URL bulk-edit actions on the mobile crown common keyword control can only be triggered by clicking its own buttons. Other parts of the application need to invoke these same actions from outside the control, like the other crown list views.

In this control, button_Replace_Click, btn_PreSuf_Click and btn_Url_Click are private handlers. Each one only forwards to SeniorEditorReplace, SeniorEditorPreSuffix or SeniorEditorUrl. Because they are private, nothing outside the class can run the bulk edits without faking a button click. The mobile crown common keyword class is also taking on an IMyMobileCrownCommonKeyword interface, and its add, delete and restore handlers, plus several buttons, are being opened up. The super crown control is getting the same treatment with internal handlers. So some shared host is probably going to drive these actions through the handlers.

I'll make these three handlers public, consistent with button_add_Click, button_delete_Click and button_restore_Click in the keyword class. I considered exposing the SeniorEditor* methods instead. I'm rejecting that because calling the handler keeps the single entry point the button uses.

Nothing inside the methods changes. Any new caller still needs a check that it passes a valid context. A test should confirm that calling each handler from outside the class opens the same editor as the button does.